The encounter reward window's test only checks the gold and the together-photo count. It says nothing about the items the server hands out along with the gold. Those are a Studio Card for each of the two players and a Love Letter. The test should show that the reward list lists these items and that the cards actually land in the bag, so this reward path can't quietly regress.

Right now the encounter test records the player's money before sending OnEncounterEndEvent. It then waits for UI_EncounterReward and asserts EncounterData.m_nMoney is 200. After the photo page closes it checks that m_LabelTogetherPhotoCount reads "2". The item half of the reward is never checked, neither what m_RewardList displays nor what reaches the inventory. The list is probably filled asynchronously, so reading it straight after the photo page closes could race. I'll wait with Until for a "Love Letter" label to appear, then assert that a "Studio Card" label is also present.

To prove the cards go into the bag and not just into the list, I'll snapshot Count(StudioCard) next to nMoney, before the end event is sent. After the reward arrives I'll assert it has grown by exactly 2, one card for each of the two. I'm taking a before-and-after difference instead of an absolute count because the test player may already hold cards from earlier steps. I'm not asserting anything about the Love Letter's count, only that it appears in the list.